Some local variables in the grid and word-making code have vague or misleading names. Examples are `direction1` for a word's direction, `flag` for a tutorial step counter, and `after` for a clicked cell. Rename them so the code reads clearly, with no change in behaviour.

In the grid maker, the step between the first two matched cells is stored in `direction1`. The comment above it already explains that this step is the word's direction, and `before` and `after` are worked out from it with MoveBackBy and MoveBy. The "1" suffix adds nothing and hints that a second direction exists, which it does not. I'll name it `wordDirection` to match the comment. It is used in only the two lines that compute `before` and `after`, so nothing else in this method needs to change. The `stringGrid` checks against "-" stay exactly as they are.

The same clean-up applies elsewhere. In WordMaker, `flag` becomes `tutorialStep`, and the local `after` in the touch handler becomes `clickedPoint`. That second rename also stops it being confused with the `after` cell used in the grid maker. These are pure renames, so no new tests are needed. A build plus the existing word-detection and tutorial flows should behave the same as before.